The job tests skip part of what a player sees and does. At the start of level 6 nothing checks that the plus-stars indicator is hidden or which scenery and variant are showing. No job goes through the more-stars store before playing. Without these checks, regressions in scenery choice or in buying stars would go unnoticed.

The level-6 job checks only the level label, the score label and the first palce entry right after the level starts. I want to pin more of that screen. `p.gui.plusStars` should be inactive. Among `p.env.scenery`, only the third entry should be active, and inside that entry's `Scenery` component a specific variant pattern should hold. I'll join the active flags of the scenery objects and then the variants into one sequence and compare it to a single expected array. That way one assertion shows the whole layout, and any other entry switching on breaks it.

For `aLostBallOffersContinuesThenTheEndScreen`, the job now seeds `MONEY` at 45. I'll seed less, 25, and then drive the store the way a player would: open `GameEngine.showMoreStars`, press `onPurchase` on `MoreStarsButton#3`, and leave through `GameEngine.backFromMoreStars`. This exercises the purchase and return path without changing how the rest of the job runs. The catch is that the purchased amount probably has to cover what seeding 45 used to cover. I still need to check that, so the continue-screen assertions keep passing after the lost ball.